When the appointment collection is bound to a data source, editing or deleting a single occurrence of a recurring series does not persist. The exception never reaches the source collection, so reloading the data brings the original occurrence back. Bound series should store their exceptions and read them back correctly.

In the occurrence property-changed handler, once an occurrence's Type changes and it becomes an exception, the code unsubscribes and calls Add(occurrence). In a bound collection that occurrence has no SourceObject, so probably nothing is written to the user's items and the exception is lost on reload. My fix applies only when IsBound, Mappings is set and SourceObject is null. I create a new source object. A temporary AppointmentItem, initialized with the same DataStorage, time zone engine and SavingMode and bound to that object, receives the exception's properties through CopyProperties, its Type, and its pattern reference through SetPatternReference. I then unbind the helper and bind the exception to the new object.

Writing through a throwaway item avoids binding the exception before its state is complete. Whether Add itself inserts the new object into the source still needs checking. The test should add a pattern, change one occurrence's subject and delete another. It then checks the kinds stored in the source and verifies that a fresh storage reproduces the changed subject and omits the deleted day.